In this grid form, the filter typed in query mode is written straight into the SQL text as a quoted literal, with apostrophes doubled by hand. Other forms in the application are moving to bound parameters for these filter values. This form should do the same: each filter value reaches SQLite as a parameter, and running the query again with different criteria must not leave old values behind. The toolbar captions should also match the wording used on the other forms: "F12 - Wykonaj zapytanie", "F11 - Tryb zapytań" and "F4 - Zapamiętaj zmiany".

Today the F12 handler clears `filter` and, in query mode, walks the columns of the first grid row. For every non-empty cell it appends a clause of the form `cName like '...'`, built by concatenating the cell text after `Replace("'", "''")`. Everything the user types therefore becomes part of the statement text. The sibling forms now collect values into a `qvals` list and bind them through `db.AddParam` as `@q0`, `@q1` and so on. This form works differently: it already keeps a `pars` list of `SQLiteParameter` that `LoadData` probably consumes. So I will add the filter parameters to that list instead of copying the `qvals` pattern.

Each clause will become `cName like @f<i>`, where `i` is the column loop index. That keeps the names unique within one query and stops them clashing with whatever fixed parameters `pars` already holds. The value goes in unchanged, so `%` and `_` still act as wildcards, and an apostrophe is just data rather than needing to be doubled.

The main trap is that `pars` lives across runs. If I only append, a second F12 would leave the first run's `@f` entries in place, leading to duplicates or stale values. I will keep the filter parameters in their own list and, on every execution, remove exactly those from `pars` before rebuilding. This happens even outside query mode, where F12 simply reloads with an empty filter, so no leftover parameters survive. The new ones are added to `pars` only after the loop, just before `EndQuery()` and `LoadData()`.

The caption changes are plain string edits to the three `ToolStripButton` constructors. Tests should cover three cases. A filter containing an apostrophe should return the matching rows. Running two queries one after the other should leave only the second set of filter parameters in `pars`. A plain reload should leave none.